The buyer dossier workspace's generated controller does not build. When it fills the init model request it checks the model's init action against the shared generic controller init-action enum, but this workspace's model uses its own workspace-specific init-action enum. The file also imports namespaces it no longer uses. The controller should compile cleanly so the workspace's Index search arguments still reach the init request.

Today FillInitModelRequestMessage compares Model.InitAction with Fenlalio.CommonLibrary.MvcBase.Common.Models.GenericControllerInitActionEnumModel.Index. When that holds, it copies the kept Index arguments, such as _indexallWords2Search and _indexname, into the InitBuyerDossierWorkspaceModelRequestMessage. The workspace model probably types InitAction as AlneDex.BLTemplate.Mvc.Tendering.Models.BuyerDossierWorkspaceInitActionEnum, so comparing it with a value of a different enum type does not compile. I'll compare against BuyerDossierWorkspaceInitActionEnum.Index instead. I don't want to cast one enum to the other, because that would hide a type mismatch and rely on both enums having matching numeric values. The Index branch should stay otherwise the same.

While I'm here I'll also drop the usings that nothing in the file refers to: ViewElements.Elements.Exceptions, ViewElements.ClientActions, and MetaModel.RequestMessages. That clears out noise and possible name clashes. I still need to check that none of the remaining generated code uses a type from those namespaces. Other pieces of this controller get the same treatment for their imports. A test should build the controller and then check two cases. With InitAction set to the workspace Index value, the request must carry the Index search arguments. With any other init action, those arguments must be left unset.